When I right-click a shape in the modeler, the Attach event submenu should only list boundary events that BPMN allows on that kind of activity. A cancel event may be attached only to a transaction sub-process. Today the submenu does not follow that rule: a transaction either lacks the cancel option, or a plain task offers it. A user should see the cancel event when right-clicking a transaction sub-process, and should not see it on a task. The usual events, such as timer, must still be offered on tasks. This keeps users from building models that break the standard.

The shape context menu has an Attach event entry. Its submenu is probably filled by the chart's `_menuManager` into a popup tool, `_attachEventMenu`, whose tools have keys like `AttachTimerEvent`. As far as I can tell, the list of event types is chosen by the shape being an activity, not by what kind of activity it is. A transaction is a `SubProcess` subtype, `Transaction`, so the cancel option most likely depends on a type check that fails for it or never happens at all. The fix belongs where the submenu is built. I would add `AttachCancelEvent` only when the element behind the shape is a `Transaction`, and leave the other events as they are. I prefer that over filtering later when the user picks an item, because the user should never see an option that cannot be used.

Edge cases: an ordinary sub-process must not get the cancel event, and neither may a task. The check has to look at the BPMN element's type, since a transaction is drawn by the same `SubProcessShape` as a plain sub-process. The submenu is probably rebuilt on each right-click. I need to confirm that entries from a task do not carry over into the next shape's menu, which is why the test right-clicks the task first and then the sub-process.

The test builds a model with an event and a task and drops a sub-process using the `TransactionSubProcess` option. It clicks empty canvas and checks that the element really is a `Transaction`. Then it right-clicks the centre of each shape, expects exactly one open context menu containing the Attach event text, and closes it. Finally it reads the submenu's tool keys through the private fields. It pins down three things: the task has `AttachTimerEvent`, the task lacks `AttachCancelEvent`, and the transaction's shape has `AttachCancelEvent`.